The demo-data seeder keeps its SKU counter in a local named `year`. That name is misleading. The variable has nothing to do with a card's year: it drives the DEMO-xxxxx SKU numbers and picks the colour palette for each demo card. I want it named for what it does, so later readers don't confuse it with the card Year field. The behaviour should stay exactly the same.

In the seeding routine, `year` starts at `db.Cards.Count() + 1000`, which counts only non-demo cards because ClearDemo has already run. It is incremented before each card is created. It then formats the SKU as `DEMO-{year:D5}` and indexes `palettes[year % palettes.Length]` for the front and back colours. Nowhere is it used as a year. Each card also carries its own Year value, so a local with that name inside the same block is easy to misread as the card's year. I'll rename it to `skuSeq`, which says what it is. I'm leaving the starting value, the increment order and the modulo use alone, so the SKUs and palette picks come out the same as before. The surrounding comment already talks about "the SKU counter", so the new name also lines up with it.

Only a rename is called for, and it touches four places: the declaration, the increment, the SKU string and the palette index. I need to catch every one or the build breaks. Something like a clearer-naming pass also goes on in the scanner, image-processing and AI service code, but none of that depends on this file. The existing expectation still holds as a test: with 5 non-demo cards present, the first demo SKU should be DEMO-01006, and consecutive cards should cycle through the palettes in the same order as before.